The comments on the "1.Satır" label font are wrong. They say the plain font is always Arial, and that strike-through replaces underline when both are set. Anyone changing or testing label styling is misled about which font and styles print. The comments should describe what the code actually does.

The plain font is built from _1Satir.font_name, not a fixed Arial, with the size passed through Convert.ToInt32. The underline branch builds a new font with FontStyle.Underline and the unrounded font_boyut. The strike-through branch probably ORs Strikeout onto the existing style, as the other label designers do, so a row with both flags keeps the underline. I need to confirm that line in this file before I reword anything. The current comments claim Arial and claim strike-through wins, so both are wrong.

The code stays as it is; only the comments change. I'm removing the plain-font comment outright rather than rewording it. Its rounding remark is accurate, but it is tied to the false Arial claim, and the call itself shows the conversion. The styles comment becomes a short note that strike-through keeps an underline set before it. It still says the designer's Bold is dropped, which is unchanged here. The other designers get the same correction.

A test should set both flags and check that the style is Underline plus Strikeout. It should also check that an unstyled row uses font_name at a whole-number size.